When the settings file exists but cannot be parsed, for example a section header missing its closing bracket, settings lookups should return the caller's default values, the same as when the file is missing. Today the load error is printed to the console, but later reads do not fall back cleanly.

The settings loader in ConfigManager wraps loading in a try/catch. On an exception it prints "Error loading app settings" and does nothing more. The config and settings fields are probably left null or half set, so a later ReadSetting on a malformed file does not behave the way it does for a missing file. I want the catch block to do the same setup as the missing-file path: a fresh SharpConfig.Configuration with an empty "General" section added to it. Then ReadSetting returns the supplied default. That is simpler than adding null checks to every reader, and it keeps the console message.

In the existing settings test I add a case after the port assertions. It writes a file with a broken header, "[General" with no closing bracket, followed by a WorkspaceColor line. It clears the cached fields through reflection so the next read reloads the file. Then it asserts that ReadSetting("WorkspaceColor", "default") returns "default". The value in the file must not leak through.